The leak test result view does not release its CSV reader reliably. The reader can still hold the result's .txt file open after the form is disposed. It can also be closed twice after a delete. When a result has no data file, the "no data" label appears but the page indicator stays visible. The reader should be released cleanly, and the view should not show page navigation when there is nothing to page through.

Today the delete path calls _csvReader.Close() when the reader is non-null, but it leaves the field pointing at the closed reader. Any later check for null, such as another delete or any cleanup, sees a stale object and may try to close or use it again. Dispose only disposes components, so a reader that was opened and never deleted keeps the .txt file locked after the form goes away. I am setting _csvReader to null right after each Close. I am also closing it in Dispose when disposing is true, using the same null check, so the two paths cannot close it twice.

Separately, when File.Exists(filename) is false, only lblDataNotExit is made visible. pageIndicator is probably left showing from an earlier result, so I am hiding it in that branch. I have not checked whether the else branch turns pageIndicator back on, and I still need to look at that. A test should delete a result and then dispose the form without an error. It should confirm that the .txt file can be deleted or reopened after the form is disposed. It should also confirm that pageIndicator is hidden when the data file is missing.